The unit order strip in battle never shows the upcoming turn order. It starts out empty and is not refreshed as turns pass, so players cannot see who acts next. Once it is wired up, parts of its update logic misbehave. Reading the first entry of an empty order can throw. Icons for units that are still queued get marked for removal instead of those for units that have left. Looping over the icon list while it changes can break. The strip should show an icon and avatar sprite for each queued unit and stay in step with the battle order every turn.

Right now `UnitOrderUI.Start` sets `_oldOrder` to a fresh, empty `List<BattleController.OrderPair>` that nothing ever fills. Nothing in the battle loop starts `UpdateQueue` either, so the strip has no data and no trigger. My fix is to point `_oldOrder` at the battle controller's live `Order` list, reached through `BattleCore.BattleCore.BattleController`, rather than copying it on each update. The controller changes `_order` in place, so a shared reference always shows the current queue. I still need to confirm that `Order` hands back that same mutable list. On the controller side I add a serialized reference to the UI and start `UpdateQueue` at the top of each pass through the `while (_order.Count > 0)` loop. Because `StartCoroutine` probably runs the body up to its first yield straight away, the UI should see the order before `RemoveAt(0)`. That timing is worth checking.

Once the list is live, several spots in `UpdateQueue` have to hold up. `_oldOrder[0]` throws when the order is empty, so I use `FirstOrDefault()`. The `toDelete` selection is inverted: it gathers icons whose target is still in the order, and its comment describes that. The icons to destroy are the ones whose target has left, so I negate the condition and rewrite the comment. The two later `foreach` loops over `_icons.Where(...)` yield to `MoveIcon` inside the body. While they are suspended, another run of this coroutine could probably change `_icons`, because one is now started every turn. Taking a `ToList()` snapshot avoids enumerating a collection that changes underneath it. Overlapping runs across turns remain something to watch.

The test should start a battle and check the console for a spawned icon clone whose sprite is the expected unit avatar, for example `_orderUI/_iconPrefab(Clone)#7/Sprite sprite avatar-ratking`. It should then fight to the end to show the battle still finishes.